Calls that marshal work onto Rhino's UI thread wrap each lambda or method in an explicit delegate cast, and several files carry unused `using` directives. This clutters the code and likely triggers redundant-cast and unused-using hints. The code should be tidied without changing behaviour.

Today `Initialize`, the show/hide path and `Shutdown` each pass work to `RhinoApp.InvokeOnUiThread` through an explicit cast. `EnsureToast` is cast to `System.Func<ICommandToast>`, and the two lambdas are cast to `System.Action`. These casts probably date from when a lambda or method group could not be handed to a parameter of general delegate type without naming its delegate type. If the project compiles with a C# version that gives lambdas and single-overload method groups a natural type, the casts add nothing. I'll drop them and pass the lambda or `EnsureToast` directly. I need to confirm the language version allows this, and check that `EnsureToast` has only one overload so its natural type is unambiguous.

I keep the inner `(System.Action)_toast.HideAnimated` cast. The conditional expression needs a common type with the `ShowCommand` lambda, so removing that cast would break compilation. Alongside this, I'm removing the `using` directives that nothing needs any more in the other files: `System`, `System.Reflection`, `Rhino.Commands` and `Rhino`. The build will tell me if any of them was still needed. Behaviour should not change. A test should still see the toast created on init, shown for a non-null state, hidden for null, and disposed and cleared on shutdown.